Several final-screen and in-game scripts use terse or misleading local variable names, such as `i` for an I18N component and `var` for a rank delta. This makes the code harder to read and maintain. The locals should get descriptive names, and behaviour must not change.

In FinalScreenLegend there are two poorly named locals. When the lost-reward button is set up, the I18N component fetched from btn_Continuar sits in a variable called `i`. That name reads like a loop counter. In the rank animation, the absolute value of rankvar is stored in `var`, which is also the C# contextual keyword and tells the reader nothing. The thresholds compared against it (30, 120, 250, 500) pick the animation step. I'll rename these to `i18n` and `variation`. Every use has to be updated, meaning each branch of the step chain, so the comparisons stay exactly as they are.

This is a pure rename. Step selection, maxFrames and the key "game_lost_reward" all stay the same. The same pattern shows up in FinalScreenNormal, FinalScreenTournament, IngameCardController and EmojiMenuController, so I'll do those together. Those renames also need to avoid shadowing or clashing with loop variables like `i`. No new test is needed. The project compiling and the existing final-screen behaviour, the step values and the reward label, staying unchanged is the check.